The menu hover and input scripts carry one-use temporary variables that hold a value only to pass it along on the next line, such as the button name before its numeric suffix is parsed. This adds clutter. The wanted outcome is tidier code that behaves exactly as before.

In ChangeFontWhenHover, the hover handler copies gameObject.name into nombrearreglo, strips the "Boton" prefix with Substring(5) into nombrearreglo2, then converts that to an int and subtracts one to get the index into MenuOptions.BotonesDeMenu. The two locals are each read once. I'll fold them into a single expression, Convert.ToInt32(gameObject.name.Substring(5)) - 1, and move the explanatory comment so it sits right above that line. The comment explains the "Boton3" → index 2 mapping, and that is the reason the expression needs explaining.

Behaviour must stay identical. A name shorter than five characters, or one with a non-numeric suffix, throws just as it does now, because the same calls run, though Substring now runs after Debug.Log(this.name) rather than before it. The same cleanup applies in MouseHoverDetection, ITEM_Projectile and Boton.updateFont. A check should confirm that hovering "Boton3" still updates BotonesDeMenu[2].